In the ganado chainsaw attack check, the local boolean that marks a sprinting target within the sideways window is named `factGrab`, which says nothing about what it measures. It should be renamed to describe the condition, so the attack logic reads clearly, with no change in behaviour.

Right now the code computes a flag that is true when `Target.isSprinting` holds and the absolute dot product of `Target.transform.right` with `backward` (enemy position minus target position, flattened) is at most `1500*worldScale`. It is passed into `ChainsawRules.CanAttack` for non-companion targets. The name `factGrab` is unclear. The comment above calls it a grab chance, but what the expression actually tests is a sprinting target whose sideways offset from the line to the enemy is small. In other words, the target is running roughly toward or away from the ganado.

I'm renaming it to `runningToward` because that matches what the expression tests. The only other use is the argument to `CanAttack`, so that call changes too. The companion branch never reads it. The rename leaves the computation, the threshold and the call order exactly as they are, so attack decisions stay the same. It's worth checking whether `CanAttack`'s parameter has a matching name. No new test is needed beyond the existing attack-readiness behaviour continuing to pass.